Serializing a second object into tables that an earlier call already created does not work today. The table and primary-key creation seem to run again on tables that are already there. A later object of the same type should go into the existing tables, keep an id of its own, and leave earlier rows readable. Only what is missing should be created.

MakeConstraintsNoForeignKeys builds the create statement and hands it to ExecuteUtility.ExecuteCreateTable. It then builds the primary key from the fields chosen by primarykeyIndexes and hands that to ExecuteCreatePrimaryKey. Both calls pass null as the first argument. I think that list is what the execute helpers use to decide whether a table already exists, so with null they probably run the DDL unconditionally. The first serialization works, but the next one for the same type hits a table and key that are already there. I still need to check how ExecuteUtility treats a non-null list. My plan is to build a one-element list holding tableName and pass it to both calls. That skips the table and the primary key together when the table exists. It reuses the helpers' existing parameter, so I don't need to add a separate CheckTableExistance branch here. The method still returns the primary-key statement.

Fixing the DDL alone is not enough. GetNextObjectSerializationIdInternal also has to continue from the highest id already stored in the table, or a new object could collide with rows that are already there. The dictionary foreign-key setup has to be reworked along with it. A test should serialize a second object into the same table, check it gets the same table name and a different id, and check a null nested reference reads back as null. It should also check that the first object's tags still deserialize unchanged.